The item shop tests never exercise two popup buttons that only close their popup. One is the buy popup's detail button. The other is the second OK on the not-enough-gold notice. Nothing checks that these buttons exist, that they close their popup, or that they leave the player's gold untouched. A broken or missing wiring could therefore go unnoticed. The tests should cover both buttons.

Today the buy test opens the potion buy popup, confirms it and checks the purchase. The random-equipment test stops after checking that 500 gold is left and that one slot was added. Neither path clicks OnWiewDetail or OnNogoldButtonOk. The host assets are gaining these as popup buttons on objCanYouBuy_PopUp and objNoLessGold. I want the tests to prove that each is reachable only while its popup is open and that each only closes it.

For the detail button, I first assert that a click fails before the popup is open. Then I open the potion popup at price 1200 and assert that OnWiewDetail succeeds. After that, OnBuyItemOk must no longer be clickable, and gold must still be 2000. The real purchase then proceeds as before.

For the gold notice, I assert first that OnNogoldButtonOk is not clickable. Then I try OnRndNormalequip at 2500 with only 500 gold. I look up DHItemShopPopUpManager to check that objNoLessGold is active, click OnNogoldButtonOk, and check that the notice is inactive and gold is unchanged. Checking the object directly pins down the closing itself, not just the button's clickability.